The config GUI tests build and show the main form in the fixture's constructor. That is not necessarily the thread the test body runs on, and the form's dialogs need the thread that owns it. The form should be created on the test's own thread, and only when a test actually uses it.

Right now CfgGuiTests initialises a readonly cfg_gui_MainForm in a field and calls Show in the constructor. Dispose then always disposes it. xUnit does not promise that construction happens on the same thread that runs the test method. So the form, and any MessageBox or dialog it raises, can end up owned by a different thread from the one driving it through Find and PerformClick. The new wizard fixture has the same need and handles it by deferring start-up. I will match that pattern so both suites behave alike.

I will swap the field for a private started field behind a form property. The property creates and shows the form the first time it is read. Because Save and the other finders already go through form, they need no other changes. Dispose must handle a test that never touches form, so it disposes only when started is non-null.

Moving creation into the constructor's thread, or marshalling calls onto it, would just bring the cross-thread problem back. A useful test would raise a dialog and confirm it stays on the test thread.